Every editor that fills a combo from one of the business managers (tariffs, payment methods, colour groups, suppliers, series, families, projects) has to cast the manager's DataSet, or its current row, to the specific typed dataset or row before it can reach a table. These casts are repeated everywhere, clutter the binding code, and a wrong cast only fails at run time. I want each manager to hand back its own typed dataset and row directly, so that callers just write the table access, mistakes show up at compile time, and the combos behave exactly as before.

In this entity editor, the tariff and payment-method combos for the quote, order and delivery-note tabs (PresId_, PedId_ and AlbId_) are filled inside using blocks. A Tarifa calls fillAllTarifes and a FormaPagament calls fillAllFormesPagaments. Each ItemsSource then reaches the table by casting DataSet to DSTarifes or DSFormesPagaments and reading Tarifes or FormesPagaments. The display and value member paths, "Nom"/"Id_Tarifa" and "NomFormaPagament"/"Id_FormaPagament", name the table columns.

The casts are only there because the managers' DataSet property is declared with a general type, so every caller has to restate a type that the manager already knows. The same pattern appears in the project, article and family editors, and the project editor also casts FilaProjecte to DSProjectes.ProjectesRow. If a cast named the wrong dataset, the build would still succeed and the editor would fail only when it opened. I could add a small typed accessor in each editor, but that would repeat the same knowledge in every editor. It is better to fix it once where the type is known, by having each manager expose its own dataset type, and probably its row type as well. That manager-side work lives in other files and still needs checking for each manager these editors use.

With the property typed, the editor code becomes plain member access: tarifa.DataSet.Tarifes and formaPagament.DataSet.FormesPagaments. The member paths and the order of the bindings stay the same. Nothing else in this file should need to change. The using blocks stay as they are, and since the same table objects are bound as before, disposal behaves as it does now. Any other caller that still casts will compile either way, but I should remove those casts too for consistency, or the cleanup is only half done.

A test, or at least a manual check, should confirm that all six combos here still list every tariff by Nom and every payment method by NomFormaPagament. It should also confirm that choosing an entry writes the matching Id_Tarifa or Id_FormaPagament into the document row, for quote, order and delivery note alike. The main proof, though, is that the solution builds with no casts left at these call sites.